The laser weapon's maximum beam width, its damage per tick and the interval between damage ticks are fixed numbers in the code. Because of that, they cannot be tuned per weapon instance or balanced without editing code. These three values should become configurable, the same way the other weapons' damage, lifetime and speed are being made configurable.

WeaponLaser currently hard-codes three values. The beam grows via `widening += Time.deltaTime * 2f` until it reaches a cap of 2f, and localScale x/y is set from `widening`. Boss weapon parts take 600f through `BossWeaponBase.ApplyDamage`. Obstacles take 600f each time `currApplyDamageTime` exceeds 0.35f unless `barr` is set, then the timer resets. Balancing any of this means editing literals in several places. The other weapons (fire ring, fire cone, nuclear blast, missiles) are moving to fields such as `orgHpDamage`, `lifeTime` and `orgSpeed`, so the laser should follow the same pattern.

I'll replace the 2f cap with a `width` field, use `hpDamage` for both damage calls, and replace 0.35f with `applyDamageTime`. The growth rate of `Time.deltaTime * 2f` stays as it is. These fields need to be declared if they aren't already, and their defaults (2, 600, 0.35) should match the old literals so current behaviour doesn't change. I still need to check the prefab or inspector values, because if they serialize as zero the beam would never widen and would do no damage. A test should confirm the beam clamps at `width` and that obstacle damage is applied once per `applyDamageTime`.